In game phase 2 of the tutorial, the dummy monster follows the player at a distance taken from the wrong ability. It uses the secondary ability's range when it should use the main ability's. The monster should stay within the main ability's range so the tutorial plays as intended.

In OnStepExitSuccess, the step stops the hand-pointer animation and then picks an ability index to set the follow distance for _dummyMonster. The local variable is named mainAbilityIndex and is used to fetch mainAbility. However, it is filled by AbilityUtil.GetSecondaryAbilityIndex. So the follow distance passed to TutorialUtil.SetUnitFollowTarget comes from AbilityUtil.GetAbilityRange of the secondary ability. If that range differs from the main ability's range, the dummy may sit where the main attack cannot reach it.

The fix is to call AbilityUtil.GetMainAbilityIndex with the same IsArmyUnitType argument. That matches the variable names and leaves the rest of the flow unchanged. I keep passing the army-unit flag because the index mapping probably differs between army and non-army unit types. No other call sites need to change here, but other tutorial steps that copy this pattern are worth a look for the same slip.

A check should confirm that, for both army and non-army units, the follow distance equals the main ability's range.